Two comments around the icon cache still carry an issue-tracker reference alongside their explanation. That reference means nothing to someone reading the source and will go stale. The comments should keep only the explanation: that the cache exists to reduce memory consumption.

The class keeps a static IconCache dictionary keyed by object that maps to ImageSource. The icon-loading path builds a tuple key of assemblyName and iconName and checks the cache before loading anything. Two comments describe this: one above the IconCache field and one above the cacheKey lookup. Both begin with a NAUT-17615 prefix before saying the cache is there to cut memory use. The reason is what a maintainer needs. The ticket number only sends them off to a tracker they may not be able to reach.

I am only rewording those two comments. I drop the prefix and leave the explanation as it is. I keep the asterisk banner on the field comment so it still reads as a section marker. No code changes, so runtime behaviour is the same and no new test is needed. I should search the rest of the file for any other mention of that ticket so the cleanup is consistent.